For tub girders, the web slenderness check (D/tw for the left and right webs) reports the wrong code reference. It stamps, and records as the critical design-option reference, equations 6.11.2.1.2 and 6.11.2.1.3 at clause level. The actual limits are specific equations within those clauses: -1 for webs without longitudinal stiffeners and -1 of the stiffened case. Reports and critical-ratio summaries should cite the specific equation, so that engineers reviewing tub designs can trace each ratio to the exact governing limit.

In the tub web slenderness code, the left and right D/tw getters each call StampReference. They choose between two references based on whether that web has longitudinal stiffeners. The left-web tracking block, which updates mCriticalDesOptRatioTub when the left ratio is larger, stores the same choice in mCriticalReferenceIdDesOptTub. All three places use the clause-level identifiers EQ_6_11_2_1_2 and EQ_6_11_2_1_3. The computed ratio is not the problem. GetLengthWebLeft over GetLeftWebThick, and the right-hand equivalent, remain untouched. The problem is only that the citation points at the clause, not at the equation that sets the limit.

The fix is to switch all three sites to the equation-level identifiers EQ_6_11_2_1_2_1 and EQ_6_11_2_1_3_1, keeping the same stiffened/unstiffened branching. Editing the text that the clause-level enum values map to would be the wrong approach, because other checks may probably still cite those clauses. The tracking block and the stamp have to change together. If they don't, the critical summary and the per-check reference will disagree.

Both enum members probably need to exist in ELRFD06Reference, along with matching entries in the switch that returns reference text, formatted like "Equation 6.10.9.3.3-4". I still need to check that. The stiffener flag is read per web, so a tub with one stiffened web should cite different equations for each side. A test should cover a tub with stiffeners on the left web only. It should assert the stamped reference for each web and the critical reference recorded when the left ratio governs. It should also assert that the ratio values themselves are unchanged.